Several geometry properties are currently reachable only through IGeoObjectEx: Kind, TypeAsShort, NumChildren and the child indexer. Code that holds a plain IGeoObject reference cannot read an object's type or walk its children. It has to cast to IGeoObjectEx first, and every consumer ends up repeating that cast.

These four members should be readable directly through IGeoObject, on every class that implements it. The typing and marshalling should match what IGeoObjectEx already provides, so callers get the same values through either interface. The documentation comments should be updated to say so.

Each class wrapper, such as ZalviroArcClass, implements IGeoObject and IGeoObjectEx entirely through explicit extern members marked InternalCall. The IGeoObject block runs through IsKindOf, FindAssocText, GetExtent, HitTest, DoModalDialog and so on, but it has no Kind, TypeAsShort, NumChildren or indexer. Those four appear only in the IGeoObjectEx block. Their comments state it directly: each is reachable only through an IGeoObjectEx reference, never through a class variable. So anyone holding an IGeoObject has to cast before asking for an object's kind or its children.

I will widen the IGeoObject interface to carry these four members. Every coclass wrapper then needs matching explicit implementations. These declarations map to vtable slots, and one of the wrapper summaries says the IGeoObjectEx slots follow vtable order and must not be reordered, so placement matters. I am putting Kind and TypeAsShort right after IsKindOf, ahead of FindAssocText. NumChildren and the indexer go right after GetExtent, ahead of HitTest. The interface declaration itself has to list the members in the same positions, so I need to check it against the native vtable.

I could drop the explicit implementations and add public properties on the classes. That would break the pattern every other member in these wrappers follows. It would also make these members reachable from a class variable, which the existing comments deliberately rule out. An explicit extern with InternalCall on each get accessor matches the rest of the file and gives the runtime something to bind. I am copying the attributes from the IGeoObjectEx versions exactly. Kind keeps the ComAliasName for MeldeTec.EObjectType on both the property and the getter's return, so importers see the enum rather than a bare integer. The indexer keeps an In index parameter and returns an IGeoObject marshalled as an interface. None of the four gets a setter.

The comments also need changing wherever they claim exclusivity to IGeoObjectEx. That includes the Kind and TypeAsShort accessor comments, the NumChildren and indexer summaries, and the wrapper summary that lists what IGeoObjectEx adds, which should now mention only Data. This applies to every wrapper file, since each coclass carries the same blocks. Several of them use the long attribute names and one qualifies members with MeldeTec, so each edit has to follow that file's own style. For an out-of-range index, the indexer should behave the same through IGeoObject as it already does through IGeoObjectEx. I should confirm what that behaviour actually is rather than assume it.

A test should check through reflection that each wrapper's interface map for IGeoObject contains Kind, TypeAsShort, NumChildren and the indexer, and that Kind carries the EObjectType alias. At runtime it should take one object and confirm that Kind, TypeAsShort, NumChildren and each indexed child give the same results through IGeoObject as through IGeoObjectEx. Calls to HitTest and FindAssocText should still reach the right native slots after the insertion, since that would catch any ordering mismatch.